Friend and friend-request entries in the DorsaLor friends list carry an id, the info object and an avatar, but no Facebook identifier. Anything downstream that wants to match a friend or a pending request to a Facebook account has nothing to use. Both kinds of entry should carry the Facebook id when it is known.

There are two places where a friend data object is built from an info. One adds to m_FriendList and calls NotifyFriendAdded. The other adds to m_Requests and calls NotifyFriendRequest. Each fills m_Id from info.GetId(), keeps m_Info, and looks up the avatar with GetKnownAvatar(info). The m_FacebookID field is never set, so listeners get entries without it, even when the info could supply one. I'll fill it in both initializers with GetFacebookId(info), following the GetKnownAvatar pattern so the lookup logic stays in one place. It has to be set before the Notify call, because listeners may read it right away.

I still need to check that GetFacebookId and the m_FacebookID field exist, and what GetFacebookId returns for a user with no linked Facebook account. It should probably be an empty or null value, not an exception. Any other place that builds these entries, such as a request being promoted to a friend, also needs a look. A test should pin two things. A friend and a request built from an info with a known Facebook id both expose that id when the notification fires. An info without one still produces a valid entry.